Importing data into these business-layer tables is supposed to replace everything. But rows that were already loaded from the database survive the next Update, so the old records stay in storage next to the imported ones. After an import and save, the database should hold only the imported data.

Right now the import path detaches the RowChanging/RowChanged handlers and then calls mDataTable.Rows.Clear(). Clear takes rows out of the table completely instead of marking them Deleted. A data adapter's Update therefore never learns about them, issues no DELETE, and the stale database rows remain. The fix is to walk the rows backwards and call Delete on each one that is not already Deleted. Unchanged rows become Deleted and get removed on Update. Rows that were Added are detached outright, which is why the loop has to run in reverse. Skipping rows that are already Deleted is not strictly needed, since Delete returns without effect on a row that is already Deleted. The handlers are still detached while this runs.

This is not just my file. The sibling business objects use the same Clear pattern, so they all need the loop, and their comments should be corrected. Any code that later iterates mDataTable.Rows now meets Deleted rows and has to skip them, because reading their fields throws. The single-row header object should place its new row ahead of the deleted one, since callers probably read Rows[0]. A test should load persisted rows, import, call Update, and check that only the imported rows remain.